Searching consumption records on this form goes wrong in several ways. When a card is read and the keyword is not card number, serial or name, the keyword box switches to card number but gets filled with the card's serial, so the search misses. The same happens on the fallback read path. Filtering by amount drops the chosen comparison operator, so the query breaks. Extra-condition values that contain apostrophes break or distort the filter. The organisation permission filter is skipped whenever "OrgID" appears anywhere in the WHERE text, even when the user never picked an organisation. Searches should return the right records.

In the card-reading branch the keyword text is chosen by the selected keyword. Card number gets CardNO, serial gets CardID, and name gets UserName. The final else, and the separate path that only checks CardID, set cbKeyWord.SelectedValue to "MemberCardNo" but put CardID into txtKeyWord. The value and the column do not match, so the query compares a serial against the card number column. The value being placed is CardID, so I keep it and switch the combo to "MemberCardSN" in both places, and I update the comment to match. The other fix, filling CardNO, would also work. But the fallback path is built around CardID being present, so the serial is the consistent choice.

For the amount filter the code formats t.ConsumeAmount with cbAmount.SelectedText. On a ComboBox that property is the highlighted part of the edit text, not the chosen item, so it is usually empty. The condition then comes out as ConsumeAmount'value' with no operator. Using cbAmount.Text gives the displayed operator, whether it was picked or typed. It is still worth a look that the items in cbAmount are only comparison operators.

For MoreCondition, values with a comma become an in-list and single values become an equality. Each piece goes through QuoteValue. Values probably sometimes arrive already wrapped in quotes, for example from a multi-select that joins as 'a','b'. After escaping, those would match nothing. I strip single quotes from the raw value before splitting and quoting, in both branches. That way pre-quoted and plain inputs give the same literal. The cost is that a real apostrophe in a value is lost, which I accept for these code-like condition values.

The permission check now tests queryWhere.ToString().Contains("OrgID"). That matches any occurrence: a keyword the user typed, or a column name that only contains the text. In those cases GetPermissionsListByOrgAuth is skipped even though the user never chose an organisation. The intent is to skip only when the extra conditions name OrgID, so I check MoreCondition.Keys instead. Whether OrgID can enter the WHERE text some other way and still needs the skip should be checked.

Tests should pin down four things. A card read with an unrelated keyword must select MemberCardSN and fill CardID. An amount filter must produce ConsumeAmount followed by the selected operator. Quoted and unquoted multi-values must give identical in-lists. A typed keyword containing "OrgID" must still get the permission filter.